The carriers' cabinet endpoints are compiled out because the route DTO they build lacks the fields they fill: route points, profit, producer, route sum, price visibility, fuel and rate values, and day count. Carriers need these endpoints working again, with the reduced-rate data and prices they show.

Right now the ForCabinetByFilter endpoint and its sibling in the controller sit inside an #if false block. The DTO they fill, RoutesForCabinetDto, carries only basics such as Points, so there is nothing to put the profit, route points, route sum, price visibility flag, fuel price, rate two or reduced rate into. My fix is to give RoutesForCabinetDto the properties those endpoints write. That means RoutePoints, Profit, Producer, RouteSumPrice, IsShowPrice, FuelPrice, RateTwo, CountDays, BaseFuelPrice, FuelNorm, TransportExtraFuelNorm and ReducedRate. I initialise the lists and nested objects so they are never null. I am not rewriting the controller around the DTO I have today, because the filter and the CalculateReducedRate path already expect this shape.

Several other places have to change with it. A new ProducerForCabinetDto holds the carrier's FuelPrice and RateTwo. The Ride-to-RoutesForCabinetDto map fills the new fields from the ride. It leaves FuelPrice, RateTwo and ReducedRate unmapped so the controller can compute them. CountDays is zero unless both dates exist and the end date is not before the start. The controller drops its #if false and its Fetch calls, because the cabinet filter narrows the query after they run. A test should check the mapped sums, IsShowPrice when the clean price is zero, and CountDays at the date edges.